The theory admission-ticket print form has no automated coverage, and some of its outputs disagree with the ticket. The seat chart and one other printout build photo paths differently from the ticket, so a photo the ticket finds can go missing elsewhere. The seat-chart header takes its site code from the site drop-down rather than from the record being printed. I want a UI test that saves the two theory sessions for a site and then prints every output for all rooms. Photo paths and header details should be consistent across outputs.

The form loads exam titles into cBiaoTi by assigning DataSource before DisplayMember. Binding first probably raises the selection-change handler while items still show as row objects rather than the BiaoTi column. That handler reloads the site list from the selected title, so the first load can use the wrong text. Setting DisplayMember first means the first selection the handler sees already carries the real title. The seat-chart header prints cKaoDian.Text as the site code. When printing by site, the row's own KaoDian field is the value that belongs to that page, so I'll use InfoTable.Rows[rowNum]["KaoDian"].

For photos, the ticket joins mf.databasePath and the file name directly. The seat-chart image code, for both ShenFenZH and BianHao, and the routine in the other file insert a backslash between them. The existing comments even note this mismatch. One convention is needed, and the ticket's is the one to follow, since databasePath probably already ends in a separator. I'll drop the extra backslash and the comments that describe the old difference. I could trim or append separators defensively, but matching the ticket is the smaller change and keeps one rule for every output.

For the test, SeedTickets builds on Seed. It places four candidates under 考务一, site 01. Candidates 1–3 go in room 001 and candidate 4 in room 002, each with a seat and a ticket number. Only candidate 1 gets a JPG written to Ui.Photos, named by ID number. That way both the found-photo path and the missing-photo fallback get exercised.

The test opens 打印理论准考证 and picks the title and site. It fills the site name and both sessions' subject, date and times, then saves. It should pin the exact two rows in LiLunKaoDianXinXi, ordered by ChangCi, with session numbers 1 and 2. It then selects rKaoDian and 所有考场. For each print button, bPrintZKZ, bPrintZKZB5, bPrintDFC, bPrintZCB1 and bPrintFFB, it clicks and renders the preview. This makes sure each output runs across both rooms without throwing.